The settings-loading code and the language-culture lookup carry redundant conversions: an explicit decimal cast on the stored delay before it is compared with and assigned to the advance spinner, and a ToString call on a query that is already a string, repeated for each of three readers. This clutters the code and hides intent. I want it simplified without any change in behaviour.

When settings load, the code casts iSettingsDelay to decimal three times: twice to check it against numAdvance.Minimum and Maximum, and once to assign numAdvance.Value. The cast looks unnecessary. iSettingsDelay is probably an integer, and an integer converts implicitly to decimal, so the compiler produces the same comparisons and assignment without it. I still need to confirm its declared type. If it is a double or float, there is no implicit conversion and the casts must stay. The range check stays inclusive on both ends, so out-of-range delays are still skipped and do not throw.

In the language lookup, sQry is declared as a string and built by concatenation. Calling ToString on it before passing it to GmtdReadDBQ, GmtdReadLang and GmtdReadUser returns the same string, so the calls can take sQry directly. The quote escaping and the fallback order from the database to the language store to the user store stay the same. This is cleanup only. A test should check that a delay exactly at Minimum or Maximum is applied, that a value outside the range leaves numAdvance unchanged, and that a culture lookup still falls through all three readers.